Several local variables in the game scripts have misleading or throwaway names, such as "yetAnotherDeliveryPoint", "something", "newWorldPosition2", or a velocity held in a variable called "position". Rename them so each name says what it holds. Behaviour must stay exactly the same, so later readers aren't misled.

In the delivery logic, the code filters Game.CurrentRoom.RadarPoints down to the active points whose name matches deliverable.DeliveryPointId. Utils.GetNearest then picks the one closest to the player's controlled object; its position goes into dronePosition and the transform itself into deliverPoint. The local holding it is called yetAnotherDeliveryPoint, which suggests some chain of fallbacks that isn't there. I'll rename it nearestDeliverPoint to match what GetNearest returns and to sit alongside deliverPoints and deliverPoint. The same kind of cleanup applies elsewhere: velocity stored as "position", bounds stored as "collider", a particle loop variable called "something", and a stray "2" suffix.

This is a pure local rename, so nothing outside the method can depend on it. I need every use inside the scope renamed, and the new name must not shadow or clash with an existing local or field. That matters most where "collider" is replaced and a member of that name may exist. There is no behaviour to test, so a clean compile is the real check.